Two problems in password generation. When "no repeating characters" is on, the password can still repeat a character: the chars that fill the password after the required ones may duplicate a required char already picked. When the configuration leaves too few distinct chars, the result must not contain stray null characters either. Separately, a pattern repeat marker with a negative count, such as «{-2}», should just be dropped rather than break pattern preprocessing.

In `PreprocessPattern`, a «{N}» whose N parses as an int is only guarded by `repeatBeginIndex >= 1`. A negative N then goes down the same path as a positive one. That path probably builds N minus 1 copies of the preceding char, so a negative count likely fails or gives garbage. The doc comment already says an unparseable N just removes the substring. The simplest consistent rule is to treat a negative N the same way. So I add `repeatCount >= 0` to that condition and extend the comment. I still need to check that the branch taken when the condition is false really does only remove the substring.

In the generator, the required chars are drawn per category. Then `charSet` is rebuilt from `BuildCharSet()` for the fill, so with `noRepeatingCharacters` the fill can pick a char that is already in `requiredChars`. When no-repeat is on, I remove the already drawn chars from the fill set before filling. Once the set runs dry, `GetRandomCharFromCharSet` probably returns '\0', so I strip those entries from `requiredChars` before building the array. That means the password can come out shorter than `Length` when the set is too small, which I prefer to embedded nulls. Tests should check:
- no duplicate chars with no-repeat on, over many generations;
- no '\0' when Length exceeds the distinct chars available;
- that «{-1}» is removed from the pattern with no exception.